On the partner tab of the ranking pad, each row shows the player's name, but the partner's head icon does not appear. The partner catalogue is probably not loaded by the time the ranking is built. Every partner ranking row should show its partner head sprite, so players can see which partner is ranked.

The ranking test already waits until the first rank_card in GUIManager.PadRank.grid has PartnerID 1. It checks that one row is shown and that the row's Name label reads "Hero". The PartnerHead icon probably depends on the illustrated partner catalogue. PadDataManager.InitData builds the gamebox, rebate hall, star equip, role info and seven-day data after login, and it asks for the friend list. It never calls _partnerData.initIlluPartnerData, so the catalogue the icon lookup needs is likely empty when the ranking renders. I will add that call in InitData next to the other holders' setup. I will also extend the doc comment so it says the partner catalogue is loaded there for the ranking icons. I prefer this to having the ranking card load partner data lazily, because InitData is the single place that runs once after login (SystemManager.InitGameData).

I still need to check that initIlluPartnerData is safe to call at that point and does not depend on data set up later. In the test, right after the Name assertion, I'll assert that the screen contains the row's PartnerHead as a sprite entry. That assertion should fail today and pass once the catalogue is loaded.